The write-side dataset only creates empty tables named WASTAMM, BSFARB, WDECK, PEGPLAN and DRAFTING, with no columns or types. Creating an article must now fill these tables with real rows, so the dataset needs the full columns and types of the INTEXDataSet schema.

Today the INTEXDataSet constructor loops over five names and calls Tables.Add on each. The tables exist but have no columns, so anything that builds a row into them has nowhere to put values. The same goes for a Merge that expects typed columns. Now the article write path is being filled in: CreateWASTAMM, NewWS22, NewWASTPASS and the Insert methods, plus tests that merge LoadSetDispo into an INTEXDataSet and then create an article. With that, the tables must carry real columns with the right types.

I could declare each column by hand in the constructor. But the schema already lives in INTEXDataSet.xsd, so I'll embed that file and call ReadXmlSchema on the manifest stream "WPFExcelReport.INTEXDataSet.xsd". That keeps one source of truth. The project file has to mark the xsd as an embedded resource with that exact name, or the stream comes back null. The accessor properties such as WASTAMM still look up Tables by name, so the xsd must define those table names. A test should construct the dataset, check that WASTAMM has typed columns, and run a full article creation.